The doctor API service stores its private REST client in a field named _restAttempService and takes it through a constructor parameter named restAttemptService. Both names are misspelled and misleading: the dependency is an IPrivateRestApiService, not an "attempt" service. Other API services in the codebase already call this dependency _privateRestApiService. The naming should match its type and the rest of the codebase so readers can follow it easily. Behaviour must stay exactly the same.

Right now DoctorApiService keeps the injected IPrivateRestApiService in _restAttempService. AutocompleteDoctors, ActualizeDoctors and GetDoctorsInfo each call TryPostAsync on that field, with their own request data type, the code 302 and the matching DoctorApiCommand name. The field has a typo ("Attemp") and the constructor parameter says "attempt". Neither name matches the type. Some services, such as the work-schedules one, already use _privateRestApiService, so I'm renaming the field to _privateRestApiService and the parameter to privateRestApiService. I'm not inventing a new name. The class is internal and the parameter is probably filled by the DI container by type, so renaming the parameter should break no callers. Still, I'll check that nothing registers or builds this class with a named argument.

The same cleanup applies to the user, device-push and patients API services. The patients service also casts to IRestApiService before calling TryPostAsync. That cast needs a closer look before I remove it, to confirm the call still resolves to the same method. Nearby typos like _platformSerive and a parameter with a non-Latin first letter get fixed in the same pass. For this file the change is a pure rename, and the payloads, codes and command names stay the same. A test should confirm that each of the three methods still calls TryPostAsync on the injected mock with 302 and the right command name.